Each test that drives the host player in-process should start the game fresh, but today it does not. The scripts' static fields keep whatever an earlier test in the same process left in them, so results depend on test order. There is also no way to restart the player over the PlayerPrefs and saves that an earlier run wrote, because every run gets its own new temp folder. That leaves save and load across a restart untestable. Tests should be isolated by default and still able to check persistence on purpose.

Right now the Play constructor sets PERSISTENT_DATA_PATH to a new Guid-named folder under the temp path for every instance. It then builds a Host around a StringWriter and starts the scene. That isolates files, but a second Play can never see the first one's saves. Nothing resets static state either. Parallelization is already off, so tests run one after another in one process, and any static field in the game scripts, such as a singleton or cached manager, carries over from one test to the next.

For files I'll use one fixed folder per process, named from Environment.ProcessId and exposed as a public Folder so tests can inspect it. The constructor gets an optional keepFiles parameter. By default it deletes the folder first, and with keepFiles it leaves the folder for a restart test. For statics I'll snapshot every non-const, non-readonly static field of the script assemblies, found through typeof(Module) and typeof(UIManager), the first time a Play is constructed. Every Play then writes those values back before the host starts. I skip the UnityEngine namespace, open generic types (their fields can't be read or set) and init-only fields. Taking the snapshot before any Host runs means it holds the starting values.

One edge case: a snapshot only copies references, so a mutable collection held in a static field will still carry its changes. Whether any script relies on that probably still needs a look. Tests should pin down that a static changed in one Play is back to its start in the next, and that saves survive only when keepFiles is true.